Restarting a level leaves stale state behind. On a "bring down" turns level, the total number of items to spawn is only ever added to while the level is read, so each restart pushes it higher than the level file says. Separately, if the bomb drop rate line in the level data fails to parse, the restart stops right there. The balance jar is never filled, the time-mission countdown never starts, the mission text is never shown and the available-move check never runs. A restart should always produce the same starting state as a fresh load, even when optional bomb settings are malformed.

Within one restart the spawn total is meant to add up: each `BringDownTurns` entry replaces `bringDownNumber` and adds it to `bringDownNumberToSpawn`. But the reset block near the start of the method, where `restarting` is set, zeroes `bringDownOnScreen` and `bringDownNumber` and leaves `bringDownNumberToSpawn` alone. The existing comment even says nothing resets the spawn total. So every restart carries the previous total forward. The simplest fix is to zero it alongside `bringDownNumber` in that block, which keeps the additive parse intact. I'll also correct the comment that says it is never reset.

The second problem is in the optional trailing lines. When `float.TryParse` on the bomb rate fails, the code sets `bombDropRate` to 0, turns `potezDozvoljen` back on, clears `endOfGame`, logs, and does `yield break`. That ends the coroutine before the shared tail runs: `DodajUTeglu` for balance levels, the `IsTimeMission` countdown, the mission text and the move check. I could wrap the rest of the optional parsing in an else, but it is deeply nested and the tail comes after several closing blocks. A `goto` to a label placed just before the balance-jar check skips only the remaining optional lines and reuses the tail unchanged. C# allows jumping out of nested blocks to a label in an enclosing scope, and it works inside an iterator. The fallback values set before the jump still apply.

The bomb-default branch right after this has its own early exit, which I'm not touching here; it still needs a separate look, and I'll trim its comment so it no longer points back to the bomb rate. Tests should restart a `BringDownTurns` level twice and check that `bringDownNumberToSpawn` matches the file value. They should also feed an unparsable bomb rate on a balance or time level and check that the jar is filled, the countdown starts, and play is enabled with `bombDropRate` at 0.